The MaxIm DL camera interop cannot drive a real imaging session today. From .NET we can call methods such as RestoreCachedExposureSettings, but we cannot link MaxIm DL to the camera, read the filter wheel's names or choose a filter, set binning, tell when an exposure has finished reading out, get at the resulting image, or control and monitor the cooler and camera status. Please expose these camera properties on the interface and its class with the types MaxIm DL uses, so scripts can run a full capture from .NET.

The camera interface in the MaxIm namespace currently ends with RestoreCachedExposureSettings, which carries DispId(125), and like its neighbours it is a PreserveSig, InternalCall member. Everything a capture loop needs in order to configure the camera, know when a frame is done and read the camera's state is missing. So from C# a caller can start exposures but cannot link the camera, pick a filter, bin, wait for readout or manage temperature.

The obvious pattern in this file is to give each member a DispId, but MaxIm DL's documentation lists none for these properties. Making up numbers could quietly send calls to the wrong member, so I leave the attribute off and say so in a summary comment. Call resolution then probably depends on the member name or on declaration order, depending on how the interface is bound. That is why I add the properties after RestoreCachedExposureSettings and leave the existing members alone. Whether name-based binding really works against MaxIm DL still needs a look on a real installation.

The types follow what MaxIm DL hands back. FilterNames is a VARIANT holding an array of strings in slot order, so I declare it as object with MarshalAs(UnmanagedType.Struct), and callers must cast it. Filter is a short counted from 0 in that same order. BinX and BinY are shorts. XYBinning is read-only, and its comment notes that BinY has to be set on its own when it is true. ImageReady is read-only and is false from Expose until readout finishes, which is what callers poll. Document returns the image through MarshalAs(UnmanagedType.Interface). CoolerOn and TemperatureSetpoint are read/write, while Temperature and CoolerPower are read-only doubles. CameraStatus returns CameraStatusCode, and I still need to confirm that this enum exists with the right values. LinkEnabled goes first, and its comment says the other camera members need the link.

For edge cases: with no filter wheel, FilterNames may not be a usable array, and callers should expect that rather than assume strings. Reading ImageReady or Document before any exposure will likely give stale or empty results. The units are stated in comments so nobody has to guess: degrees Celsius for the temperatures and percent of full power for CoolerPower.

This interface does not stand alone, so more has to change. CCDCameraClass needs matching public virtual extern properties with the same attributes. The Document return type needs a Document coclass interface that carries IDocument's Guid and points at DocumentClass. While I am there I add the CCDCamera, Application and Documents coclass interfaces in the same way. IDocument and DocumentClass also gain DisplayName, which likewise has no documented dispatch id, and the class wrappers get their Notify events.

A test should use reflection to pin down each new property on the camera interface: its type, whether it has a getter and a setter (Filter, BinX, BinY, LinkEnabled, CoolerOn and TemperatureSetpoint writable; the rest read-only), the MarshalAs attributes on FilterNames and Document, and the absence of DispIdAttribute. It should also check that CCDCameraClass implements each property and that the CoClass attribute on CCDCamera names CCDCameraClass. Behaviour against live hardware can only be confirmed by hand.